The two SegmentInfo constructors take their parent Mach-O file as a parameter named just "p". This name says nothing at signature level or in IntelliSense. It should be named clearly so readers and callers see what it represents. Behavior must not change.

Both SegmentInfo constructors, one for Segment and one for Segment64, take a MachoFile named p and assign it to the Macho property. Apart from that they set EndPos from pos, Is64 to a fixed value per overload, and Name and Flags from the segment. The one-letter name is the whole problem: it hides what the argument is, and the property it feeds is already called Macho. Renaming the parameter to macho in both overloads keeps them consistent with each other and with the property. Using the same word, differing only in case, reads naturally in C# and needs no this-qualification.

This is purely a rename. The parameter type, order and assignment stay the same, so positional call sites compile unchanged. Callers passing it as a named argument p: would break, so I'll search for any. Probably none exist. No test beyond the existing build and behavior is needed. At most a test could confirm that Macho still refers to the passed file.